In this purchase-order form, the customer-specific behaviour only runs when the session's customer group is Unknown, never for the customers it was written for. The Chongqing customer DALRELIN should get three things: the expected delivery date defaults to the current system date, its order-rule handling, and its parameter-driven warehouse rules. ALSALIO should get its import validation against the temporary table. Today those customers get the generic behaviour, and unclassified sessions get their special logic instead. Each branch needs to target its proper customer group.

Every customer-group gate in this form compares RunTimeInformation.CustGroupFlag against CustGroup.Unknown. There are five such gates: two that default the expected delivery date from GlobalClass.GetSysDate, one around the cobOrderRule "04" handling, the warehouse block, and the import check that walks table1's rows. The comments state the intent. The delivery-date gates are marked as the Chongqing-only customer, and the warehouse block says "For DALRELIN" outright. So DALRELIN sessions currently fall into the else paths, while any session whose group is Unknown gets DALRELIN's date defaulting and warehouse rules. The temporary-table import validation belongs to ALSALIO.

I restore the specific group in each condition and keep the branch bodies as they are. I don't want a separate lookup or a table of feature flags. The rest of the code base uses direct CustGroupFlag comparisons, and the sibling forms need the same correction: BRAREVIA, SEN, ST, Spa, LD, JALRERIO and others each replace Unknown. Keeping to that pattern keeps the fix small and easy to review. The edge case is a session whose flag really is Unknown. After this change it loses the DALRELIN-style defaults and takes the generic path, which is correct. Someone who relied on the old behaviour would notice it, though.

Tests should fix the following behaviour. With the flag set to DALRELIN and a plan month other than 190001, the expected delivery date defaults to the system date. The warehouse parameter value "00" makes the warehouse optional and read-only, and "10" makes it required and editable. With ALSALIO, an import goes through the temporary-table validation loop. With Unknown or any other group, none of these branches fire. The other forms changed alongside this one probably deserve the same check for each of their groups.